The export and import message helpers have unreadable names like `ExportMessages.A.mdu`, `A.a` and `a.A`. Overloads share these names, so nobody can tell from a call site which message it logs. The start, failure and completion messages need names that say what they report, so the call sites can be read and maintained.

In the export-script loop, every script causes up to two callback messages. The "running" and "failed" messages both call `ExportMessages.A.mdu`, and they differ only by the extra error string argument. The "completed" message calls `ExportMessages.A.a`. The names carry no meaning, so picking the right overload depends on counting arguments. That is easy to get wrong, and a reviewer cannot see it. The same pattern appears in the data-source export path (`A.mdu`/`A.a`) and in the import-script collection (`a.A`/`a.mdv`). I am grouping the messages under descriptive holders, `Export` and `ImportTrace`, and giving each message its own name: `RunningExportScript`, `ExportScriptFailed`, `ExportScriptCompleted`, `Exporting`, `ExportFailed`, `Exported`, `ImportScriptStarting`, `ImportScriptsFailed` and `ImportScriptCompleted`. I prefer this to only adding comments, because the names then show up at every call site.

This is a rename only. Arguments, the null checks on `outputWindowExportMessageCallback`, and the setting of `scriptFailed` stay as they are. Every caller of the old names has to move, including ones elsewhere, or the build breaks. A test should check that each renamed message still yields the same text as before for the same inputs. It should also check that a failed script still reports the failure message and sets `scriptFailed`.